The consultation screen's class is still named Consultation2. That name is unclear and does not match what the rest of the application expects to open. It should be called Consultation across all of its partial pieces, so that the screen builds and can be referred to by its proper name.

Today the form class is declared as Consultation2 in this file and in each of its partial files. The constructor carries the same name. The file also imports iTextSharp.text.pdf.parser and WebCam_Capture, which this part of the class probably no longer needs. The new companion pieces, the InitializeComponent file, the eye-image dialog whose comment points at Consultation.btnEyeFindings_Clickx, and the fee-status enum that refers to Consultation.getFeeStatus, all expect the type to be named Consultation. Partial declarations only merge when their names match, so every piece has to be renamed together, or the class splits in two.

I am renaming the class and its constructor here and in every other partial file, rather than keeping a Consultation2 alias. I am also dropping the using directives that no longer resolve or are no longer needed. A sibling file drops Welsaren.DG and DbLibrary the same way. Any caller that still constructs Consultation2 needs a look. A test or build check should confirm that the project compiles and that new Consultation() opens the form.